A few map tests depend on monster and lair display names: the den info dialog caption must read "Fafnir", and the hero-mission report must name its monster "Troll" in English. These checks test naming data rather than the behaviour each job covers, so they make the tests brittle. The tests should check what the jobs actually do.

Today Job27MonsterDenInfoIsNamedForTheDen taps the lair at 125,90, opens the den info dialog and checks only that the caption equals "Fafnir". That is all it does, so there is nothing worth keeping once the name check goes. I will delete the whole test, not reduce it to an empty open-and-close. In the hero mission test, the check that report.Monster.DictionaryInfo.Names["en"] is "Troll" sits next to the assertions that matter: the mail type is HeroMissionMonster, the damage is positive, and the map location at 119,86 loses exactly report.Monster.Damage health. Those stay. Only the name line goes.

The same cleanup probably belongs in the other test files that assert echoed names, captions and display values, while their behavioural checks stay. I could make the name assertions tolerant instead, but any fixed string would still tie the test to content. What has to stay pinned in this file is the report type and the health drop on the map. The top-level lair reward test is not part of this and stays as it is.